When a user asks for procedure documents by PPI number and names a marketplace that isn't configured, the business transaction fails with a vague null-reference error. It should instead fail with a clear message that names the missing marketplace, the same way the sibling admin transactions will.

When both Input.Marketplace and Input.PPINumber are set, the code looks up the node with NodeConfigurationGenerated.Repository.GetByNodeName and then builds a ManagementConsoleGetProcedureDocumentsByPPIRequestMessage. Nothing checks the lookup result. An unknown marketplace name probably returns null, so the failure happens later, wherever the node's fields are first read. That is far from the real cause and tells the operator nothing useful. I'm adding the same guard to the document-detail and marketplace-search transactions, so I want the same behaviour here.

I'll check for null right after the lookup, before any request is built, and throw an InvalidOperationException. Its message will name the marketplace and say it "is not configured", matching the text the other transactions will use. Failing loudly is better than silently skipping. Quietly returning an empty document list would hide a configuration mistake. A test should pass an unknown marketplace together with a PPI number and assert that the exception and its message text come back, and that no request is sent. If either input is empty, the guarded block is skipped and nothing changes.